Sync and API clients build their HTTP requests through two separate helpers. Clients such as SyncableClient and ContentClient use RequestFactory, while the Oblania.Sync clients use UserAgent, under other names for the same kinds of request. Every client should build requests through one shared set of request builders, so token, since and version handling behaves the same everywhere and is maintained in one place.

Right now SyncableClient calls RequestFactory.SetupUserSyncRequest with a method, its GET or POST resource, the token and the since date, both when fetching changed items and when merging. The Oblania.Sync clients build the same kind of request with UserAgent.GetApiRequestAll, and the same pairing holds for the token-only and no-token variants. Two helpers for one job means naming drift and probably small differences in how parameters get attached. I'll consolidate on UserAgent in Oblania.Sync rather than keep RequestFactory, because the sync clients already depend on it. I'll give its builders names that describe them: CreateRequest, CreateTokenRequest, CreateTokenSyncRequest, CreateSyncRequest and CreateReleaseRequest.

This file needs a using for Oblania.Sync. It also needs an alias pinning Endpoint to Oblania.Sync.Endpoint, since that name is probably ambiguous once the namespace is imported. Both SyncableClient calls switch to CreateTokenSyncRequest with the same arguments. ContentClient, DesktopInfoClient, StatusClient, ReleaseClient and the Oblania.Sync clients get the same treatment. A test should pin down that the built request keeps the same method, resource, token and since parameters as before. It also needs to check that ContentClient's public branch still sends no token.